Some Unity scripts navigate the scene hierarchy through redundant round trips. They call .gameObject on a result of GameObject.Find that is already a GameObject. They also take .transform of a Transform and .gameObject.transform of a child Transform. The calls are noisy and make simple hierarchy access harder to read. These accessor chains should be tidied, and every object affected should end up in exactly the same active or parent state as today.

In FinalPositionScript, GameObject.Find already returns a GameObject, so the trailing .gameObject on the "Sitting1" and "Sitting2" lookups adds nothing. Likewise, GetChild returns a Transform, so the extra .transform before .gameObject is a no-op. I'll drop both and keep the same six SetActive(false) calls on children 0 to 2 of each seat group. The same cleanup applies in CheckPoints, where the unparenting can set parent directly on the child Transform instead of going out to the GameObject and back.

This is purely a readability change, and behaviour should not move. One subtlety: if Find returns null, the old chain threw on .gameObject. Now the exception moves to the .transform access a few lines later. It is still a crash either way, and the existing comment already states that both objects must be in the scene, so I'm not adding null handling here. Setting Transform.parent directly is the same operation as going through the GameObject. A check should confirm that the six seat children are still hidden and that checkpoints still detach in order, with the next one shifting to index 0.